The item info panel in the GUI still calls members with opaque one-letter names, such as the item's A(), the zone type r and the datasheet class T. This makes the max-level check and the zone-source lookup hard to read and review. Switch to the descriptive names used elsewhere in the project, with no change in behaviour.

The panel builds its body text from the item's capacity and from the item's A(). When capacity is below A(), it shows offset and range separately, so A() is plainly the number of levels. Later, to find where a fairy drops, it loops over T.A(), typed as r, and scans each zone's Rewards. The zone datasheet is being renamed to ZoneCatalog, with GetZones() returning ExplorationZone records, and the item's level accessor is becoming LevelCount(). The old identifiers here therefore have to follow, or this file stops compiling. I am only switching names. The "<" comparison, the string formatting and the loop over rewards stay as they are.

Other call sites are renamed in the same effort, such as the zone selection setup and the quest panels. Any remaining uses of T, r or the item's A() still need a look. A test is probably only needed for the panel text: it should be unchanged for an item below max level and at max level, and the zone source list should still come out in datasheet order.